The tracer options control has several loose ends. Editing the options mask text box gives no key or text handling, because its events are not hooked up. Nothing tells anyone when the registry settings have been saved. When the control is disposed, it stays subscribed to the logger modules' property-change events, which keeps it reachable and lets stale handlers fire. All three should work cleanly.

Right now the save path calls SelectedModule.WriteRegistry() and then refreshes the error icons from the module flags, but it raises nothing afterwards. I want to call OnTracerRegistrySaved() straight after the write, inside the same try. That way it fires only on a successful write, and before the error-provider refresh. The designer code sets up txtOptionsMask but never wires KeyDown, KeyPress or TextChanged. I'll hook those to txtOptionsMask_KeyDown, txtOptionsMask_KeyPress and txtOptionsMask_TextChanged. Those handlers and OnTracerRegistrySaved need to exist with matching signatures, and I still need to check that.

Dispose currently frees only the components. Elsewhere this control subscribes ModuleChangedEventHandler to the PropertyChanged event of LoggerModule instances, so on disposing I'll unsubscribe from every LoggerModule in ModulesManager.Instance.Modules. I'll guard against Instance being null, because during shutdown the manager may already be gone. I'll filter by LoggerModule rather than unsubscribing from every module. Removing a handler that was never added is harmless, but the filter matches what this control attaches. A companion control gets a similar cleanup. A test should dispose the control, raise PropertyChanged on a LoggerModule, and assert that the handler does not run.